Pressing Restart on the game-over screen in zombie mode does not replay the same level. It moves the player one level ahead, because the level counter has already been advanced when the round ended. Restart should reopen the pre-round screen for the level just played, at full health, in zombie mode as it already does in level mode.

In OverUI, the restart handler steps the current level back by one before reopening the pre-round screen, since the counter has already been incremented. That step-back only has a LevelMode case, which decrements LevelModeManager.curSelectLevel. Zombie mode keeps its own counter, ZombieQModeManager.curSelectLevel, and nothing rolls it back, so Restart in zombie mode lands on the next level. The fix is a ZombieMode case in the same switch that decrements ZombieQModeManager.curSelectLevel. Next level deliberately reuses the already-incremented value, so it needs no change.

For coverage I'm extending the existing theory instead of writing a separate test. A mode parameter lets the same health, panel and banner assertions run for a zombie restart. The zombie case sets ZombieQModeManager.curSelectLevel to 1, builds the scene, plays a round in ZombieMode, clicks RestartBtn and expects the zombie counter to read 1. That pins down that the restart brings the counter back to the level just played, not just that it changes. The LevelMode rows keep using WinLevel1 and keep checking LevelModeManager.curSelectLevel.